The flow-direction enum is spelled inconsistently. Some code compares against an `Outflow` member, while the element-flow query compares against `INFLOW` and `OUTFLOW`. That makes callers guess which spelling to use and makes the code hard to read. The direction values should use one short, consistent naming scheme (`IN` and `OUT`) everywhere. Filtering by direction must behave exactly as it does today.

Right now `ElementFlowIdsExtractor` decides the outgoing branch in four places by checking `direction == FlowDirectionEnum.Direction.Outflow`. Those branches select `Outflow`-side object or processor matches and their column ids, except the first, which matches on the `Inflow` object. Meanwhile `GetElementFlowsQuery.AppendDirection` sets `GetInflow` and `GetOutflow` by comparing against `INFLOW` and `OUTFLOW`. So the same concept is referenced under two spellings. I'm settling the enum on `IN` and `OUT` and updating every reference to match. That covers the four checks in the extractor, the two assignments in `AppendDirection`, and whatever other usages the project has; those still need a sweep.

I considered keeping the old names as aliases with the same underlying values. I'm not doing that, because it keeps the inconsistency alive and makes name-based output ambiguous. The branch logic itself doesn't change; only the compared member does. The `else` paths, which probably handle the inflow or combined cases, keep their current filters.

One thing to check is whether the enum is ever serialized or parsed by name, for example in API payloads, query strings or stored values. If it is, renaming the members changes the accepted text and would need handling. Tests should pin down two things. First, each extractor method still returns outflow-side column ids when given `OUT`. Second, `AppendDirection` sets only `GetInflow` for `IN` and only `GetOutflow` for `OUT`.